The page indexing service, like the library and marketplace services, still uses the old Elasticsearch .NET client API. It relies on interface response types such as IBulkResponse, IIndexResponse and IDeleteResponse, on top-level DeleteIndex/CreateIndex calls, and on reading Operations straight off a BulkDescriptor. It also has an import whose name is unclear. After the client package is moved to the newer major version, none of this compiles. The service should build and behave exactly as before against the newer client, so the indexing services can all be upgraded together.

The page indexing service builds its ElasticClient from ConnectionSettings over a plain node Uri, with a default index mapping for Page. BulkIndexAll drops and recreates the index if it exists. It then queues one index operation per page on a BulkDescriptor, skipping pages that throw while being built, and sends nothing when no operations were queued. BulkDeleteAll queues deletes for the ids the repository currently lists and always sends. IndexPage and DeletePage handle single documents, and DeletePage checks DocumentExistsAsync first so that a missing document returns null. All of this is typed against the older client: IBulkResponse, IIndexResponse, IDeleteResponse, EsClient.DeleteIndex, EsClient.CreateIndex, and bulkIndexer.Operations.

The newer client drops the interface response types in favour of concrete classes (BulkResponse, IndexResponse, DeleteResponse). Index administration moves under EsClient.Indices, so I use Indices.Delete and Indices.Create. Operations is no longer public on BulkDescriptor and has to be read through the IBulkRequest interface. The client also no longer serialises with Json.NET by default. The Page model and its Breadcrumb, CompletionField and tags probably depend on Json.NET attributes or behaviour, so I build the settings from a SingleNodeConnectionPool plus JsonNetSerializer.Default. That keeps document shape unchanged without touching the models. The other services being upgraded alongside this one use the same construction, so the page service should match them.

Once the Nest.JsonNetSerializer and Elasticsearch.Net namespaces are imported, the bare name Page is probably ambiguous with a client type of the same name. I could alias it the way Breadcrumb already is, but fully qualifying it as Models.Page at each use is explicit and leaves no doubt about which type the generic calls bind to. The current import of a namespace with an unclear name gets replaced by the real Elasticsearch.Net import.

Behaviour has to stay the same. BulkIndexAll must still return null when every page fails or there are no pages. BulkDeleteAll must still send an empty request. DeletePage must still return null for a missing document. The mapping in CreateIndex should keep the stop-word analyser on the three search fields and Suggest as a completion field. I only change the entry point to Indices.Create and the Map generic. I still need to check whether Map<T> inside Mappings behaves the same now that mapping types are gone in the newer server. I also need to check that IndexExists in the base class and the remaining helpers compile.

The public signatures of BulkIndexAll, BulkDeleteAll, IndexPage and DeletePage change their return types. Any interface such as IBulkIndexingService, and any callers that hold these results, need the concrete types too. I need to look at those, at the base class, and at the other indexing services so the whole project builds against one client version.

A test should pin down the serialised shape of a Page document under the new serializer, including breadcrumb, suggest and tags. It should also cover three cases: BulkIndexAll returns null with zero valid pages, BulkDeleteAll issues a request even when there are no pages, and DeletePage returns null for a non-existent id. An integration check that the created index carries the completion mapping for Suggest would catch any mapping regression.